When several players tie on hand type at showdown, the tie-break lets players who already lost a comparison back into the contest. In the rank-by-rank comparison, a player beaten at one rank can still win a later rank or the hole-card check. Under cumulative score, players below the top score still reach the hole-card check. Only players still tied at the top should go on, so the correct player gets the pot.

DecideWinnerByRankRecusive goes through pokerCardRanks from index 4 down to 0. It stops as soon as one index has a single top player. The trouble is that drawPlayers never shrinks. A player who is beaten at index 4 still takes part at index 3 and lower, and also in DecideWinnerBasedOnCardsInHand. So a worse hand can win on a lower rank or on a hole card. The cumulative-score branch has the same gap: it works out highestCumulativeScore but then passes every draw player to the hole-card check.

The fix is to narrow the list as the comparison goes on. After each index with no single winner, I keep only the players whose rank at that index no other player beats. I copy i into a local variable before the lambda uses it. In the score branch, I keep only the players whose cumulativeScore equals highestCumulativeScore before checking the hands. Players who tie stay in, so a real split still reaches the hole cards. I also update the doc comment. The test should pin down the hands from the new showdown cases: two pairs of nines against a pair of fives with an ace kicker, and straights to nine against a straight to eight with an ace.